The cylinder test view model sends its module commands under test-command names that no longer line up with the set of commands now used across the plugins. That set has a generic execute command and a stop command. Selecting a cylinder, activating or deactivating the system, and cleaning up after the test should send the codes for those two commands, so the module reads every step the same way the other plugins' steps are read.

In this view model, SendTestMessage is called with TestCommand.CommandDatapointOptionChange in three places. One passes the cylinder's Index and 1 or 0 depending on whether it is Selected. The other two pass index 99 with 1 when the system is activated and 0 when it is deactivated. The cleanup path sends cmd_none with the integer value of TestCommand.CommandCleanupTest. Other plugins are moving their specific request members, such as RequestGear, StartInjectorBalance and InputTestResult, to ExecuteTest, and TestCommandRequestPass to START_TEST. So the command set is probably being reduced to a shared vocabulary, and the old members here have to go the same way.

I keep the arguments exactly as they are: the cylinder index and selection flag, the special index 99 for whole-system activation, and the 1/0 values. Only the command changes, to ExecuteTest for option changes and to STOP_TEST for cleanup. The meaning of 99 and the new integer values have to match what the module expects. That still needs checking against the module side and the enum definition, because the "{0:d}" formatting sends the raw number. A test should check that selecting a cylinder, activating, deactivating and cleanup each produce the intended command code with unchanged payloads.